In SoundChecker.SoundControl, the AudioListener is held in a local named `my`, which says nothing about what it is. Across the project, vague or misspelled local names make the audio, flock and UI code hard to read. Locals should say what they hold, with behaviour unchanged.

SoundControl gets the AudioListener on this GameObject into a local called `my`. It then turns it on or off depending on whether value equals TRUE. In the "Game" and "Game_pad" scenes it also sets soundObj active or inactive to match. The only problem is the name: `my` does not say it is the listener. I'll call it `listener`. That matches the type and is short enough for the two assignments. The same cleanup is going into the other scripts, for example `rand_direction`, `temp_arrow_scle`, `skinAlramNumber` and `atlaseChange`. So this file is one small part of a wider rename of locals.

Since this is a rename of a local only, the logic stays exactly the same. That covers the TRUE check, the loadedLevelName comparisons and the soundObj toggling. Nothing outside the method can see the name, so no callers need to change. I need to catch both uses, in the enable branch and the disable branch, or the script will not compile. A test only needs to confirm that the listener and soundObj still toggle in both branches.